The track editing code still refers to the old Valrelio-prefixed libraries for routes, terrain grids and math helpers. The shared libraries now go by Jak-prefixed names (JakRoute, JakTerrain, JakMathLib), so the project no longer builds against them. The edit settings should take the route and terrain types from the renamed libraries. The smoothing and spike-detection code should call the averaging and trend helpers through their new names. The behaviour of track editing must stay exactly as it is, because this is a rename and nothing more.

The EditSettings class declares RefRoute as ValrelioRoute.Route and RefTerrain as ValrelioTerrain.Grid. The smoothing pass averages each window with ValrelioMathLib.Values.Average and writes the result back into alldata as it goes. The spike checks compare points against trend bands built from ValrelioMathLib.Values.Trend over past and future windows. These fully qualified names are the only places where this file ties to the old library names. The rest of the project is moving to JakDatum, JakMathLib, JakRoute, JakStringFormats and JakTerrain at the same time, so these references have to move as well or the build breaks.

I want a plain name swap in each reference. I could add Imports lines and drop the qualifiers, but the other files already import the libraries, and the qualified calls here make it plain which Values class is meant. Keeping them qualified is the smallest change. Nothing else in the logic changes: the window sizes, the in-place update in the smoothing pass, and the band limits that Tollerance sets, ordered by the sign of the trend, all stay as they are. I assume Average and Trend keep the same signatures in JakMathLib, but that still needs a check.

Some code outside this file probably still uses the old names, such as project references, XAML or other callers, so I should search for any remaining "Valrelio" text. A test should build EditSettings with a JakTerrain.Grid loaded through the import path, run GetTrackElevetionAsync, and check the interpolated Z values. It should also check that points beside no-data cells or outside the grid keep their Z unless IsElevationOverrideAll is set.